When entering an outside lab result in the lab results dialog, a collection time later than now is refused with "The collection time cannot be in the future." Outside results are legitimately entered with collection times that do not fit this rule, so valid entries get blocked. The only ordering rule that matters is that the result time is not before the collection time, because that breaks the order's save. The dialog should still refuse that case plainly and accept any collection time otherwise.

The save handler in the results form, in the DisplayMode.CreateNewForAnyLab mode, refuses two things. It refuses when dtpCollected.Value is later than DateTime.Now, and it refuses when dtpResult.Value is earlier than dtpCollected.Value. It picks the message with a ternary, so the future-collection message wins when both conditions hold. Only the second rule protects anything: a result before its collection fails the order's save. The future-collection rule is an extra limit on the user and is the thing to remove.

I'll narrow the condition to the result-before-collection comparison only and show the single fixed message, "The result time cannot be before the collection time." I could keep the future check and add a tolerance window, but that is still a rule with no storage reason behind it, so I drop it. The check stays strictly "less than", so equal times still pass. The "Please select the lab." check before it is left as it is.

The test in the history screen currently loops over two time pairs. The second pair, collection at +24 hours and result at +25, expects the future message, and the assertion joins both messages. That loop goes away. The test should set dtpResult one hour before whatever dtpCollected already holds, instead of using times tied to DateTime.Now, and save once. The assertion should then expect only the component list followed by the result-before-collection message. That pins down that the remaining refusal still fires and that no second message shows up.